Monster-grade checks across the codebase compare `m_type` against a grab-bag of unrelated enums (sprite types, profession types, entity types, per-class monster enums). The result is inconsistent and fragile meaning for Boss/Elite/Crystal tests. Every monster-grade comparison should use one shared monster-type definition, so that behaviour is uniform and stays correct if an enum is reordered.

In this file, the rift check compares the result sprite's `m_type` against `MonsterSpriteType.Crystal`, one of several scattered enums. Elsewhere, spells compare the same field against `HKDefine.HKMosterType`, `SpriteType`, `HKEntityType.Monter`, `HKSpritetype.Npc` and others. Some of those comparisons only work because of how an unrelated enum happens to be ordered. I'm switching each monster-grade one to `(int)HKSpriteDefine.HKMonsterTypes.X`, since `m_type` is evidently treated as an int. The activity-time loop in this file also refers to `ActivityTimeConstants.limitTimeShop`, which must become `LIMIT_TIME_SHOP` to match the renamed member.

Some substitutions change meaning. The grab spells that used Npc, Monster or Monter as the cutoff now skip Elite and above. The door check becomes a type test against `HKMonster_Door`. A test should check that Crystal in a rift still returns true. It should also check that Boss and WorldBoss still refresh the HP window, and that the Elite label still shows. The new spell thresholds need a test too, and it is probably worth checking that the grab spells did not behave this way before.